The eDOC-link business component class BCEInvoiceEDocLink is declared with framework attribute values that don't fit the rest of the codebase. It tags itself as a BusinessLogic layer. Its session mode says sessions are not used. Its Create, Erase, Get and BatchCreate_Internal methods ask for an "Auto" transaction mode. Related data-access and logic classes are being aligned on one vocabulary, and this class should match it. It should declare itself a business component, get full automatic session handling, and have each of these operations require a transaction. Its behaviour should then line up with its data-access layer.

Right now BCEInvoiceEDocLink has ExceptionContext("eDOC連動", "BCEDL", ServerLayerType.BusinessLogic) and SessionContext(SessionMode.NotUsed). Create, Erase, Get and the private BatchCreate_Internal are all marked TransactionSupport(TransactionMode.Auto). Sibling classes use a scatter of ad hoc values for the same attributes. DAEInvoiceRegistration, for example, has the misspelled Requried and NotRequired. DAEInvoiceEDocLink has BusinessLogicLayer, Deny and Delegated. They are being moved onto one set: BusinessComponent, FullAuto, Required and Supported. This class has to follow, or its declarations stay out of step with its data-access class. Whether BusinessLogic, NotUsed and Auto remain valid enum members at all still needs a look.

The layering matters for the transaction mode. DAEInvoiceEDocLink's Select, Insert, Delete and SelectCore are moving to TransactionMode.Supported, so they take part in a caller's transaction but don't start one. That means this component, as the caller, has to own the transaction. Required on Create, Erase, Get and BatchCreate_Internal does that. Get deserves the most attention. It takes forUpdate, which probably flows down to the data-access select that appends an update-lock hint. That lock is only useful if it sits inside a transaction that outlives the read. So Required is correct there even though Get is a read.

For the exception context I'm keeping the name "eDOC連動" and the code "BCEDL", and only changing the layer to ServerLayerType.BusinessComponent. That is the same layer value the DA class is taking. SessionMode.FullAuto replaces NotUsed, in line with the siblings. I'm leaving the MethodException verbs as they are (Create, Erase, Get). ErrCode is built from MethodCode_* + ExpErrCode, so error codes stay stable.

BatchCreate_Internal is private. Whether the interception honours attributes on private methods probably depends on how it is called, so I'll change it for consistency and not rely on it. Tests should cover a few things. A failure partway through BatchCreate_Internal should roll back the whole batch. Get with forUpdate true should hold its lock until the component's transaction ends. Create and Erase should commit through the DA calls, which now run in Supported mode.